The version-change block that adds the update card and the push card is being reworked alongside the card views. It passes their refresh flag as a named argument, so it depends on the constructors' parameter name. It should still pass true to both cards, without that tie, so the feed keeps building when those signatures change.

Today, when the stored version from LocalStorage.CurrentVersion() differs from the app_version_date resource, the feed adds a View_Card_Update and a View_Link. For the 2023.07.22 build, Plus users and English, it also adds a View_Card_Push and a View_Link_Medium. Both cards are built with the named argument forceRefresh: true. The card views are probably being reshaped together with the new timeline and hourly view models and the adapter. If the constructor parameter is renamed, or is no longer called forceRefresh, these call sites stop compiling even though the value they pass is still right.

I'll pass true by position. That keeps the same value and drops the tie to the name. The risk is that the first bool parameter of each constructor must still mean the refresh flag, so I need to check the current View_Card_Update and View_Card_Push signatures before relying on position. Nothing else in this block changes: the version check, the build, Plus and language gate, and the link rows stay as they are. A test should confirm that a version mismatch still yields the update card and link. It should also confirm that the 2023.07.22, Plus, English case adds the push card and the medium link, with the refresh behaviour unchanged.